Across the AMS metadata classes, the magic number 28 appears as the invariant default for ID fields (person, creator, modifier, identity provider and similar) and in the foreign-key arrays that list values allowed to stand in for "no reference". It is copied by hand everywhere, which hides what it means and lets copies drift. Each of these places should refer to one shared, named "unknown ID" value.

In this file, the field invariants for fldPersonIdentityId, fldPersonId, fldIdentityProvider, fldCreatorId and fldModifiedById all default to the literal 28. The dates already use FP.UnknownDate, so the intent is plainly "unknown", but the ID case has no name. GetForeignKeys builds one Int32 array holding 28, and the comment notes that all three keys share it. So the sentinel is spelled out as a bare number six times, in two different roles, and nothing ties them together. I'll add an UnknownId next to UnknownDate on FP and use it in both places. The existing pattern suggests this: one named sentinel per kind of default, in the core library. Defining a local constant per metadata class would keep the duplication.

The value has to stay 28 exactly. Stored defaults and the foreign-key exemption lists are compared against real data, so changing the number would alter behaviour. Other metadata classes need the same edit. Some mix -1 or 0 defaults with 28, and only the 28s should change. Files that don't yet import DalneTor.Core need the using. Here FP is already referenced for UnknownDate, so no import is needed. A test should assert that FP.UnknownId equals 28 and that a few representative invariant defaults and foreign-key arrays still resolve to it.